When one advert carries several faults, only the first one reaches the user properly. The others appear in the app's in-app feed, but they raise no local alert, are not spoken and never land in the inbox. This also happens when they arrive while an earlier notification is still being saved. A Dx reporting both a battery and a mains fault should produce both alerts and both inbox entries. An SDO4 SMART reporting a collision and an imbalance should alert for both. Separately, a user the device no longer recognises should be sent to the not-registered help on every tap of Open close.

The notification flag parsers guard the slow path with a plain bool, DbThreadMutex. PublishNotification always publishes NotificationGeneratedEvent. If the bool is set, it then returns early. Otherwise it sets the bool, builds the Shiny local notification and stores the notification on a background task, which clears the bool after AddNotificationAsync completes. A second flag parsed from the same packet almost certainly finds the bool still set, so it only reaches the view model. The slider parser's own comment admits this. Its comment also notes that a failed insert leaves the flag set, which would silence every later notification.

The comment calls this de-duplication, but it drops different faults rather than repeats. So I am changing the field to a SemaphoreSlim(1, 1) in the base class. Every notification gets published, shown and spoken as before. Only the database insert waits its turn inside WaitAsync with a try/finally Release, so a throwing insert no longer blocks the rest. Both the base parser and NotificationFlagParserSlider need the same treatment, because each has its own PublishNotification. It is worth checking whether any other parser touches the field as a bool.

In the existing battery test, I am setting notificationFlags1 to 3 on the Dx, for battery plus mains. On the SDO4 SMART I am setting it to 5, for collision plus imbalance with the run-time bit clear. The test asserts each message text appears, and that "Run time exceeded" does not, so the bit mapping is checked too. It also asserts the inbox holds both the Battery error and the Mains entries, which proves both inserts happened. I am also adding a test for a registered phone whose number has been swapped out of the device's user list. Tapping Open close should land on the "No devices found page" both times, with a back in between. That pins down that the device's authentication-failed answer is handled the same on a repeat tap.